The protobuf deserializers in the WelbeVex type model read each primitive field into a throwaway local, then copy that local into the object field. There are dozens of these two-step assignments, and each one adds a variable name (val2, val3, tmp, fieldValue and so on) that means nothing. I want the scalar field reads written directly into the target field, with no change in behavior, so the generated readers are shorter and easier to audit.

In each case branch, the reader methods first make sure the object exists by creating it and calling ProtoReader.NoteObject. They then call reader.ReadSingle, ReadInt32 or ReadUInt32, put the result in a local such as val2, val3 or val7, and assign that local to weight, level, itemPowerOverride, minAmount or maxAmount. The local is used once and changes nothing. Some of the names are also reused across separate methods (val2 shows up for both a float and a uint), which makes searching harder. So I'll assign the read call's result straight to the field. The null check, the NoteObject call and the continue all stay as they are.

The main thing to keep right is the reader method for each field. The comment on weight says it has to be read as a 4-byte float to match the writer's Fixed32 header, so ReadSingle stays on that field and the comment stays above it. The uint fields keep ReadUInt32. The same cleanup applies to the other WelbeVex partial files. A round-trip test should serialize objects with these fields set and check that deserialization gives back the same values, including the float weight.